In EvaluatePanel the chosen star count is stored in a field called `index`, and `SetStars` takes a parameter also called `index`. It is really a rating from 0 upward, not a position. The naming misleads anyone reading the submit threshold or the star-lighting loop. Rename it so the code reads clearly, with no change in behaviour.

`SetStars(int index)` saves the value in a private `index` field. It then lights every star whose position `i` is below that value and hides the rest. `OnShow` resets the field to 0 and hides all stars. The submit handler opens the store page when `index > 3` and otherwise tries mail. So the value is the number of stars chosen, and it can be 0, which the doc comment already says. The name `index` suggests a single array position, which makes `i < index` look like an off-by-one when it is correct. I'm renaming both the field and the parameter to `rating` and rewording the summary to match. I'm keeping the `this.` assignment. The comparisons stay exactly as they are: `i < rating` and `rating > 3`.

This is the same kind of naming cleanup as renaming `seq` to `tweener` in `InitOutputTweener`, which returns a single Tweener, not a sequence. Callers of `SetStars` pass the value by position, so they probably need no edits. A quick search for any named-argument call `index:` is still worth doing. A test should check that 0 lights no stars, that N lights the first N, and that 4 routes to the store while 3 routes to mail.